When a portal takes the player to a new environment, the ambient particles stay the old environment's. The particle rig sits on the scene's camera and never changes, so the new world shows the wrong particles. Each environment's ambient particles should arrive with its backdrop and leave with it. That way every world looks like itself after a portal.

Today the scene builder puts an "AmbientParticlesRig" with a BParticlesTiler and a parallax component, XDeltaScalar 0.4, straight under the main camera. The backdrop prefab gets swapped when the environment changes, but the particle rig is not part of it, so nothing swaps it. I'll move the rig into the backdrop prefab as a child of the background. Then destroying the old backdrop takes its particles with it, and the new backdrop brings its own rig. The other option is to have the picker find and re-tile the camera-level rig on each environment change. That splits one environment's scenery across two owners, and it is easy to miss a path.

The Watch scenery description looks for the particle tiler among the camera's direct children, so it has to search inside the backdrop instead. The particles are probably laid a frame after the backdrop, so Watch should skip a backdrop whose tiler has no children yet. In the world test, the first lookup becomes bg.transform.Find("AmbientParticlesRig"), and the existing parallax ratio checks should still hold. A new section steps right onto a portal and waits until the game state returns to Gameplay. It then asserts the environment changed and that no old-environment "AmbientParticles" object is still live. Last, it checks that the new backdrop's rig holds exactly 9 children, each named env2 + "AmbientParticles(Clone)".